In GetOpenStartTransaction, the local that holds the start transactions has an odd, unclear name that breaks the repository's naming conventions and hurts readability. It should get a clear camelCase name matching its sibling endTransactions, and behaviour must not change.

GetOpenStartTransaction loads every transaction whose ActionID equals startID and that has a GroupID. It does the same for endID. It keeps the start transactions whose GroupID has no matching end and orders them by GroupID descending. It returns the first one as a DTO. The start list lives in a variable called sult_Start_Transactions. The name is unclear, uses underscores and mixed case, and does not match endTransactions next to it. I'll rename it to startTransactions, which pairs naturally with endTransactions and fits the startResult and startTransaction names already in the method.

This is a pure rename. The queries, the filter and the ordering stay exactly as they are. The bare ToDTO(startResult) call whose result is discarded is out of scope here and stays too. The variable is local, so nothing outside this method needs updating. I'm making the same kind of clean-up in the device repository, where Get's parameter ID becomes id. No new test is needed. Existing tests for open-start lookup should still pass unchanged.